When the viewer document has no injected nonce, the iOS viewer bridge should simply not answer an identity request. Today that case is not handled explicitly. The bridge should answer only a request whose nonce matches the current document's, and a test should hold this.

Right now the nonce check in the bridge's reply path compares the request's nonce against JsonSerializer.Deserialize<string>(currentDocumentNonceJson!). The null-forgiving operator hides that the document nonce can be missing. In that case null goes straight into Deserialize, and the comment's promise that a missing nonce ends in null depends on whatever exception handling surrounds it. I still need to check that handling. I'd rather test for null up front and return null, so a missing nonce never reaches the deserializer at all. That is clearer than catching whatever Deserialize throws.

The test goes in IOSConnectionStateTests, using a connected state and CreateViewerBridge on an rtc session address. It should cover three cases with a fixed 32-hex nonce. With a null document nonce, TryReply returns null. With a different nonce, it also returns null. With the matching quoted nonce, the reply comes back and contains "expectedGeneration":1000000.